Server replies and our own requests lose or garble data in the JSON/XML conversion helpers. When a reply holds an object as a key's value inside an array item, that object ends up in the wrong place and the following items shift. Negative or decimal numbers and true/false come through wrong or empty. Escaped quotes and backslashes inside strings are not decoded. A string ending in an escaped backslash confuses the line breaking. Text we send goes out unescaped, so a quote or backslash breaks the JSON. Replies should map to XML faithfully and requests should always be valid JSON.

The file has three relevant pieces. The first is a line formatter. It counts double quotes to know when it is inside a string, and it treats a quote as escaped when the character before it is a backslash. The second is JsonToXml, a hand-written character scanner. It tracks whether it is inside a value with zhuangtai and valueZhuangtai, it remembers the pending key in nodeName, and it uses formerName for the array context. The third is the XML-to-JSON writer, which wraps xn.InnerText in quotes as it is.

Each symptom has a local cause. In the formatter, a string such as "a\\" ends with an escaped backslash followed by the real closing quote. The single-character look-back calls that closing quote escaped, so the quote count stays odd and later brackets and commas are treated as string content. The fix is to count the whole run of backslashes before the quote: an even run means the quote is real. The existing strposi > 0 guard stays, so a quote at index 0 is still never counted.

In JsonToXml, a backslash inside a quoted string is copied through as it stands, so \" and \\ reach the XML with the backslash still in them. I decode only these two escapes, and only when zhuangtai is set and valueZhuangtai is not, which means inside a quoted string and not inside a bare value. Other escapes such as \n stay as written, because decoding them is a larger change than this task needs. Bare values currently start only on Char.IsNumber and end on the first non-digit. A leading '-' is therefore lost, and a decimal like -1.5 is cut off at the dot. I widen the start to a digit, '-', 't' or 'f', and let the run continue over letters, digits, '.', '+' and '-'. That covers negatives, fractions, exponents, true and false. I choose a permissive character class over matching exact literals because the scanner works one character at a time. null needs no new case: 'n' does not start a value, so its letters are skipped like other non-delimiters and the element stays empty.

The misplaced objects come from the '{' case. Whenever formerName.Count > 0, it treats every '{' as a new array item, so {"n":"1","o":{"b":"2"}} inside an array probably opens a new item for o instead of filling the o element. I add a second condition: only a '{' with no pending key (nodeName empty) counts as an array item. nodeName also has to be cleared when an object closes on '}'. Otherwise the next '{' in the array would still see a stale key and would not open a new item.

On the output side, InnerText goes straight into quotes. I add a public helper that escapes backslash, double quote, CR, LF and tab, and use it in both branches that quote InnerText. It has to be public because the login request builds its JSON by hand from AuthId and AuthPass and needs the same escaping. The GetMessage request's NaviID should come out escaped too.

A test should run one reply through JsonToXml and check several things: the nested object lands at A[1]/o/b, the second array item is still A[2]/n, N reads -1.5, T reads true, Z is empty, S decodes to a"b\, and the key E after that string still parses. That last check also covers the trailing escaped backslash. Separate tests should check that a NaviID containing a quote, a backslash, CR and LF comes out escaped in the request JSON, and that the login request's XML keeps AuthId and AuthPass intact.